The addon catalog turns an addon's folder entries into local paths with its own rule, separate from the one the patcher uses for the files it downloads. The two can drift apart. The installed check and uninstall should find exactly the folders the patcher writes, so catalog paths must be mapped to disk the same way patch paths are.

Right now AddonCatalogService has a private FolderPath helper. It normalises backslashes to forward slashes, trims slashes from both ends, swaps in Path.DirectorySeparatorChar and joins the result to gameRoot with Path.Combine. PatchService already has ToLocalPath for the same job. It also normalises backslashes, strips leading slashes and converts separators, and whatever else it does after that is the rule the patcher lives by. Keeping two copies means IsInstalled and Uninstall can disagree with the patcher about where a folder actually is. I'd rather call the patcher's mapping than keep tuning a second copy. So I'm raising ToLocalPath from private to internal, pointing IsInstalled and Uninstall at it, and deleting FolderPath.

One difference needs checking. FolderPath trimmed trailing slashes and ToLocalPath probably does not, so I need to confirm that Directory.Exists and Directory.Delete still behave with a trailing separator. The empty-path guard in Uninstall stays as it is, so a folder entry that is only slashes is still skipped and the client root is never deleted. Tests should cover leading and trailing slashes, backslash-separated entries, and an all-slash entry, which Uninstall must skip.